The file browser has two faults. First, once a group is sorted by a column head (for example by size), the order jumps back to name order as soon as the folder is read again, such as when a new file appears. The user's chosen column and direction should stay in place across those rereads, and a second click on the same head should still reverse the order. Second, renaming through the name cell is unreliable: clicking a file's name opens the editor, and pressing Enter while the mouse is still over it should rename the file on disk and show the new name.

When the folder is read again, the refresh loop ends each group with a fixed sort: it calls `Group.ItemList.Sort` comparing `TDFileGroupRow.Name` with `CurrentCultureIgnoreCase`. Any column order the user picked is lost on every reread. The group already records the user's choice in `Group.ColumnToolSortIndex`, and each column tool in `ColumnToolArray` has an `Unsort` flag. So the fix is to sort by that column index and then reverse the list if that column's `Unsort` is set.

I could write a new comparer for each column inside the refresh code, but `Group_SortEvent` already sorts for a column click. If the refresh calls that same handler with `ColumnToolSortIndex` and the item list, the reread order always matches what the click produced, and column sorting stays in one place. I pass a local `UserSort` set to false so the handler can tell that this is a refresh and not a click. I still need to check what the handler does with that flag, and whether it already applies the direction itself. If it does, my extra `Reverse` would cancel it out. The test has to settle that. Selection is set before sorting and `AddGroupItem` runs after it, so that order stays as it is.

The rename fault probably comes from the value control. When `MyDevice.MouseControl` is `MyValueControl`, the code sends it `(TDDrawMessage)SymbolPageUp`. That is a symbol constant cast to a message, not a notice that the mouse has gone. The control then probably never drops its hover state, and Enter with the mouse still over the cell misbehaves. Sending `TDDrawMessage.MouseLeave` is what the surrounding comment describes: hover moves back without waiting for the mouse to move. `MouseControl` is still cleared and `UpdateMouseMove` still called afterwards.

For the tests, I make the mouse scan in `FilePoint` general. It moves into a `PanePoint` that takes a description for the error message and a predicate over the row and the hover type, and `FilePoint` becomes a thin wrapper. A new `ClickPane` clicks the first spot with a given hover type and can narrow to one column through `MySubIndex`. That is how the size column's sort tool gets clicked via `TDFileGroup.ToolColumnIndexSize`. The tool strip may start collapsed, so I read `ExpandedTool` on the first entry of `MyItemList` and expand it if needed. That needs `System.Linq` for `Cast` and `First`.

The sort test writes a.txt, b.txt and c.txt with sizes 3, 10 and 1, and waits for name order a b c. After sorting by size it expects c a b. Adding d.txt with size 2 triggers a reread, and the order must then be c d a b, which is the real check that the sort survives. A second click on the size head must give b a d c, which confirms the direction flips and is not doubled by my reverse.

The rename test writes notes.txt and also a picture, probably so the pane holds more than one kind of item. It clicks the `ItemTextEdit` spot of notes.txt, presses End, types "2" and Enter, and waits until notes2.txt exists on disk and is shown in the pane.